The reward message code looks up localized item names using bare numeric IDs: 1 for coins, 1 for the bomb item and 4 for the mitten. These magic numbers make it hard to tell which item each text lookup refers to, and they can silently drift from the IDs used elsewhere in the game. The reward screen should refer to items by their meaning, and it should show the same names as it does today.

In RewardController, both the grouped reward message and the single-item name lookup call TextManager.GetText with hard-coded strings produced by 1.ToString() or 4.ToString(). The coin lookup uses 1 under LocalizedTextType.UserResourceItemName. The Item branch also uses 1, but under ItemName. The Mitten branch uses 4. Nothing at the call site says that 1 means the coin resource in one table and the bomb in the other. The same kind of literals appear in other gameplay code, for example the item index checks in OnNoValidMoveBlock. There, the variable names for 1 and 4 currently read as mitten and bubble, and that mismatch is exactly what I want to stop.

I'll use shared named IDs for the items: Common.ITEM_BOMB_ID and Common.ITEM_MITTEN_ID. For the coin I'll cast the UserResourceItem enum, using ((int)UserResourceItem.Coin).ToString(). That keeps resource IDs and item IDs in their own namespaces instead of funnelling both through one constant. I still need to confirm that UserResourceItem.Coin is 1, ITEM_BOMB_ID is 1 and ITEM_MITTEN_ID is 4. If any of them differs, the localized text keys change and the reward popup would show a different or missing name. A test should check that the reward messages for Coin, Item and Mitten rewards produce the same text as before.